The rain and raster enumerations used across the app now have new member names: rain gauge time intervals, rain units, rain gauge data source and the GIS layer renderer type. The GIS code that imports the best radar raster and builds per-subcatchment rain series still uses the old names, so it no longer builds. It should use the current names and behave exactly as before. The time-step mapping must not change, and the imported raster should get the same renderer that the layer properties dialog assigns to raster colour ramps. Radar processing should then work end to end again.

Two parts of this GIS code rely on enums whose members have been renamed. The first is where the best raster path is picked, wrapped in an ImportedLayer and added to Scenario.GISMap with a renderer type. The second is the radar-to-rain-series code. It maps TimeStep to a RainGaugeTimeInterval, then fills in each SWMM storm: RainFormat is copied from the first StormSWMM in the group, and it sets RainUnits, StationID from the capture object's NHYD, DataSource and GlyphId. Each storm is then added to _raingroup and _subcatchmentStormMap. These sites still use names like Min05, Hrs24, MmPerHr, Timeseries and LayerRendererType.Raster, which the current definitions no longer have.

The fix is to change the names only. The interval ladder keeps its thresholds: up to 1, 5, 15, 20, 30, 60, 360, 720 and 1440 minutes, with the five-minute default when nothing matches. It now names ONE_MINUTE, FIVE_MINUTES, FIFTEEN_MINUTES, TWENTY_MINUTES, THIRTY_MINUTES, ONE_HOUR, SIX_HOURS, TWELVE_HOURS and ONE_DAY. The comment above it (10 minutes becomes the 15-minute interval, and anything over 1440 keeps the default) stays true as long as I leave the conditions alone. I could replace the if/else chain with a table lookup, but that is a separate change and would make this edit harder to review.

Rain units and data source become RainUnits.MM and RainGaugeDataSource.TIMESERIES. RainUnits.MM is the same value the radar processing view model now uses for its storms, so both paths agree. The comment above still says units are always mm/hr. I need to confirm that MM in the current enum really stands for the millimetre intensity unit the old member meant. If it does not, the comment or the value is wrong. I'll read the enum definition before I trust it.

For the raster layer, the layer properties handler now maps the properties dialog's Stretched choice to GenericLayer.LayerRendererType.Stretched, with a ClassColorRamps symbol. So Stretched is probably the renderer value that raster layers carry now, and the imported radar raster should get it too. That keeps it consistent with what the dialog writes back. I still need to check the code that turns a GenericLayer into an ArcGIS renderer. It must handle Stretched for raster layers and must not expect a feature layer there.

Anything that stores these enums by name, such as project files or scenario serialization, may fail to read older values after the rename. That needs a look. I don't want to fix it here, but if it reads names it needs a compatibility path. I should also search the rest of the solution for leftover old member names. The compiler will catch most of them, but not string-based lookups, XAML bindings or converters.

A test should pin down the TimeStep mapping at the edges. One minute and below maps to ONE_MINUTE. Ten minutes maps to FIFTEEN_MINUTES. Exactly 1440 maps to ONE_DAY. Anything above 1440 maps back to FIVE_MINUTES. The test should also check that each generated storm has RainUnits.MM, DataSource TIMESERIES, the capture object's NHYD as StationID and its Id as GlyphId. A smaller check should confirm that an imported best raster layer ends up with the Stretched renderer type.